In the turn-start handler of RecieveWsCommand, the piece type of the player whose turn it is gets read into a variable named `shash111`. The name says nothing, so the host/guest turn logic and the "EventTurnStart" debug output are hard to follow. Give it a descriptive name without changing any behaviour. Other opaque local names across the project are being cleaned up the same way.

The handler parses `currentPieceType` from `jsonData["match"]["currentGame"]["turnPlayer"]` as an int. It stores the value in `shash111` and compares it against 0 when `isHost` is true and against 1 otherwise, which decides `isClientTurn`. At the end it prints the value in the "EventTurnStart" message. The comment just above already explains that the host plays piece type 0 and the guest plays piece type 1, but `shash111` hides that link. I'm renaming it to `turnPieceType` so the code reads the way the comment describes. I'm not adding a helper or enum because the goal is only readability, with no change in behaviour.

The variable is used in exactly three places: the host comparison, the guest comparison and the debug print. All three have to change together. Parsing, comparisons and log text stay the same, so existing turn-start behaviour is what a test should check: the host's turn on type 0, the guest's turn on type 1, and nothing else.